The idiom "step frames until nothing is waiting" is written out as an empty while (Frame.Step()) loop in several places: the test base class, a job test, the console entry point and world setup. This clutters call sites and lets copies drift. It should live in one named helper.

Today, each caller drains pending coroutines on its own by spinning `while (Frame.Step()) {}`. GameWorld does it after activating the world, before it returns the database. PluginTest.Reapply does it after `RecipeStationSwap.ApplyConfiguredStations()`. The job test and the console program do it after `SynchronizationManager.ApplyServerConfig`. Each spin means the same thing: step until no coroutine waits, that is, until the plug-in has applied its changes. Yet every caller has to know that Frame.Step returns false when it is done.

I'll put the loop in a public static method on GameWorld. That class already owns world setup and is already referenced from tests and the console entry, so it is the natural home. Setup will call the method itself, and the other three sites will use it. Behaviour stays the same. The existing assertions, such as the recipe falling back to ("blackforge", 1) after the server config is applied, already cover it, so no new test is needed. I still need to search for any other copies of the loop.